The code that builds the data adapter's UPDATE and DELETE commands, in both places where it appears, is hard to read. The local variable holding the comma-separated "[column] = ?" list is called whereClause, but it is the SET list of the UPDATE statement. The SQL strings are named sql2, sql3 and sql4, and the delete parameters param2 and p2, so the number tells you nothing about which statement each one holds. Please give these locals names that match their content. The SQL text and the commands produced must not change.

The first method builds the adapter's commands one after another. After the insert command, it starts sql2 as "UPDATE [Name] SET " and walks the fields. It remembers the index of the single primary key field and appends "[field] = ?" for every other field to a string called whereClause. That string is then appended to sql2. Only if a primary key exists does it add " WHERE [key] = ?", build updateCommand from sql2, and then build the delete command from sql3 with a parameter named param2 whose SourceVersion is Original. The second block, which sets up oldAdapter, follows the same pattern. It uses sql2 for the INSERT, sql3 for the UPDATE, sql4 for the DELETE and p2 for the delete parameter.

The problem is only in the names. whereClause is wrong, not just vague. It holds the SET assignments, and the WHERE part is added separately afterwards, so anyone reading the code for the key condition looks in the wrong place. The numbered names are also inconsistent: sql2 is the UPDATE in the first method but the INSERT in the second, and sql3 is the DELETE in one place and the UPDATE in the other. That makes it easy to mix up the two blocks when comparing them.

I am going to rename the locals so each one says what it holds: updateSql, setClause and deleteSql in the first method, and insertSql, updateSql and deleteSql in the second. Both delete parameters become deleteParam. Using the same names in both places makes the two blocks easy to compare. I considered going further and merging the two into one shared builder, since they clearly repeat each other. But that would change structure and possibly behaviour, and the request is only to make the existing code readable. I also leave the string concatenation and the EndsWith("SET ") check in the second block exactly as they are, so the generated text is byte-for-byte the same.

Scoping is the main risk. C# rejects a local whose name matches another local in an enclosing or overlapping scope. So I need to check that no existing variable in either method already uses updateSql, deleteSql, insertSql, setClause or deleteParam, including the variable used for the earlier insert command in the first method. In the second block, the new names sit inside the branch that builds oldAdapter, and deleteSql and deleteParam live inside the index >= 0 block. The compiler will report any clash. The fields updateCommand and deleteCommand are not affected, because none of the new local names match them.

Nothing outside these two methods refers to these locals, so no other code needs to change. The comments that explain that UPDATE and DELETE are built only when a primary key exists still hold, because the control flow is the same. The comment about Add accepting at most one primary key field is also unaffected.

Because this is a rename only, a test should confirm that the behaviour has not moved. For a table with a primary key and some other fields, it should check the CommandText of the adapter's UpdateCommand and DeleteCommand and the order of their parameters. For the delete parameter, it should check that SourceVersion is still Original. For a table without a primary key, it should check that neither command is built. The same checks on oldAdapter's insert, update and delete commands, comparing against the text produced before the rename, would show that the second block is unchanged too.